The unit-creation code in GameObjectCreator still writes the controller kind into the network event parameters using the old ControlType enum (ControlType.Player, ControlType.NPC). The rest of the project is moving to a single enum for who controls a unit, and this file has to follow so it keeps compiling and the byte sent under the ControlType parameter index matches what the receiving side expects. The player plane and offline NPC units should keep being created exactly as they are today.

Right now the player plane creation builds a parameters dictionary and stores (byte)ControlType.Player under HashCodeMgr.NetEventParam.Index.ControlType. CreateOfflineNpcUnit does the same with (byte)ControlType.NPC, and its summary comment names ControlType.NPC. Both casts go straight into the event data, so the numeric value is what actually matters to whatever reads that index later.

The controller kind is being unified under UnitManType, with members Player and Npc, so I replace both casts and update the doc comment to name UnitManType.Npc. I keep the parameter key, HashCodeMgr.NetEventParam.Index.ControlType, as it is. Renaming the key would reach into HashCodeMgr and every reader of that index, which is a separate job. The comment about adding each key only once stays true, since I add no keys and remove none. The one real risk is the numbers. If UnitManType.Player or UnitManType.Npc do not have the same underlying values as the old members, the byte changes silently, and any consumer that still casts back to ControlType will misread it. I still need to check both enum definitions and every place that reads the ControlType index.

Other files need the same switch, probably the code that reads the byte back and turns it into a controller or AI choice. A test should create the player plane and an offline NPC, then check that the byte stored under the ControlType index equals (byte)UnitManType.Player and (byte)UnitManType.Npc respectively. It should also check that the receiving side resolves each to the right controller. Finally, an unhandled unit type passed to CreateOfflineNpcUnit should still return null and add nothing to the scene.